The import code on the correction status page is hard to follow because several helpers have names that do not say what they do. The filter that picks nil challan numbers from challan lines is called as if it checked a PAN penalty. The two join result selectors carry a misspelled, numbered name that hides what each one returns. A few expressions also carry conversions that add nothing. I want names that match their behaviour, and those expressions in their plain form, with import results, bulk-insert column types and nil challan detection all unchanged. The code should be safer to maintain.

The challan filter `PanPenaltyTakenFlag` returns true when field 5 of a `^`-split line is exactly "Y". The caller stores field 3 of each matching challan line in `NilChallanNos`, so the method is really asking whether the line is a nil challan. Its name and its comment ("count as not taken") point a reader at PAN penalties, which is wrong. I'll rename it `IsNilChallanLine`. The comparison stays exactly `== "Y"`, so lower-case or padded values still do not count, and the comment will now say "not nil".

The two join helpers have the same problem. `Get_TemporaryDeducteeSelsect_Join_Select` ignores `remaining` and returns the file deductee, so the join gives the file rows that have a stored match. `Get_MatchedFileDeductee` says that. `Get_TemporaryDeducteeSelsect_Join_Select_2` wraps both arguments in an anonymous object with `deductee` and `remaining` members, so it becomes `Get_DeducteeWithRemaining`. I could just fix the spelling, but a spelling fix would keep the meaningless `_2` suffix and still hide the difference between the two. Both methods are private static, so the only call sites to update should be the `Join` that builds `known` and the `CreateNewDeductee` call for new deductees. I'll search the partial class for any other references before renaming.

There are also some redundant conversions. `Convert.ToChar(' ')` is just the char literal, so when field 30 trims to empty, `_panFlag` is assigned `' '` directly, with the same value. The `(int?)` cast on `GetNullableInt(null)` needs more care. `ChallanErrorReturnID` sits in an anonymous type that probably feeds `ToNullDataTable` and a bulk insert, so the member's static type decides the column type. Before dropping the cast I have to confirm that `GetNullableInt` returns `int?`. If it returned anything else, removing the cast would quietly change the property type.

A test should pin down that a challan line with field 5 equal to "Y" adds its field 3 to `NilChallanNos`, and that "y" or " Y" do not. It should check that a deduction line with field 30 empty or all spaces still produces a `PANFLAG` of a space character. The `ChallanErrorReturnID` property should still be a null `int?`. The `known` and new-deductee sets for a sample file should also be identical before and after.